Executor items in the workflow edit view can only be built from a position id, or from a source task object. So code that rebuilds a stage from a position and a known deadline has to create the item and then set the deadline afterwards. Callers need to create an executor item with its deadline in one step, for plain executors and for executors with a role.

Right now ExecutorItem has a constructor that takes the repository, the executors manager and an executorPositionId. It stores the position and calls UpdateExecutor. There is also one that takes a source task object. Neither takes a deadline, so any caller that has a date must assign Deadline as a separate step. I am adding an overload that takes a nullable DateTime deadline, chains to the position-id constructor and then assigns Deadline. That way the existing executor setup stays in one place and is not duplicated. A null deadline simply means none is set.

ExecutorRoleItem needs the same overload, taking the deadline before the role, and its role parameter becomes optional. The new ExecutorItem constructor also brings in the Welletec.Pilot.Core namespace. Tests should check that the deadline passed in is the one Deadline returns, that null leaves it unset, and that the role item keeps both its role and its deadline.